Copying a bookmark container node through its copy constructor ignores the source node's cloning-suppression setting. Whether the children get cloned should follow what the source node says, so callers can control deep copying. Right now that setting has no effect.

In the ContainerNode copy constructor, the guard calls IsCloningSuppressed() on the instance being built. The existing summary comment says that flag always starts at true on a new instance. So the source's choice is never consulted, and children are not copied unless the field initializer changes. The fix is to ask containerNode.IsCloningSuppressed() instead, so the source decides whether its children are cloned into the copy. I don't want to change the field initializer. That would make every new node clone by default and still ignore the source. I also rewrite the summary to describe the new behavior.

The owner assignment still happens after the children are added, so cloned children don't mark the copy. A test should copy a container whose suppression is cleared and check that its children are cloned into the copy. It should also copy one with suppression still set and check that the copy has no children. Each child's Clone is called independently. Probably the nested containers need a look too.